When reading the attendance log from a ZKT clock fails partway through, the clock stays disabled. The code turns the device off while it reads the log and only turns it back on when the read finishes normally, so an exception leaves employees unable to clock in. Whenever the device was disabled, it should always be re-enabled, even when the read fails.

Right now the method calls axCZKEM1.EnableDevice(iMachineNumber, false) before loading and iterating the log. It re-enables only at the very end of the try block, and the existing comment there admits this is skipped on an exception. The catch just logs through ClassExceptions.exeption and returns SQLData1, so the terminal stays off after any failure during the read.

I'll keep a local flag that is set right after the disable call and cleared just before the normal re-enable. The catch re-enables only when the flag is still set, so a failure in the connection test or before the disable never triggers an enable call. A finally block would be the obvious alternative. I'm avoiding it because it would also run on the success path, where the device is already enabled, and the flag ordering already blocks a double enable. The recovery call goes inside its own try/catch so a dead connection can't throw out of the catch handler, and that second error is logged too. I'll also reset bIsConnected to false at the start of each attempt so an earlier connection's state doesn't carry over. A test should force an exception after the disable and check that EnableDevice(true) gets called exactly once, and that it is never called when the failure happens before the disable.